The task list in the main window does not work. Adding, editing or deleting a task has no effect and nothing is saved to the database file. The list never shows any tasks, the filter text is ignored and always reads back as empty, and drag-reordering does nothing. Picking a day in the calendar does not update the list either. Tasks should be saved whenever they change. The list should show only tasks that match the filter (case-insensitive, on description or category) and fall within the calendar selection, in the user's chosen order. Without this, the reminder app cannot be used.

Right now every member of this presenter is an empty stub. The `Filter` getter returns "" and its setter does nothing. `AddTaskItem`, `UpdateTaskItem`, `DeleteTaskItem`, `ReorderTasks`, `RefreshTaskList` and `SortTasks` have empty bodies. `SortTaskBySequence` always returns 0 and `IsTaskVisible` always returns true. The calendar's day-content event handler is also empty. The state the real behaviour needs is already in the class: `m_Tasks`, `m_filter`, `StoreTasks`, `LoadTasks`, the browser reached through `m_Components`, and `IsTaskInCalendarSelection`. Nothing ties it together yet.

For the mutations, each change ends by calling `StoreTasks` so the file stays current. A new task gets a `Sequence` one higher than the largest existing one, or 0 for an empty list. That puts it at the end and keeps working after deletes leave gaps. It is also marked `TaskState.Existing`, which needs a using for `Polenter.DesktopReminder.Data.Logic`. `UpdateTaskItem` only stores, because the caller edits the task object in place. `ReorderTasks` gives the moved tasks consecutive sequences starting at the drop index. The `Filter` setter goes through `LoadTasks(value)` rather than assigning the field directly. `LoadTasks` probably records the filter and reloads the collection, but I still need to confirm that it sets `m_filter`, or the getter and visibility check will go stale.

`RefreshTaskList` collects the visible tasks, sorts them by `Sequence`, and hands them to the browser's `ShowTasks`. `SortTasks` takes an `IList`, so I sort a copy with the comparison and write the result back by index. That keeps the in-place contract without assuming a `List`. Visibility means an empty filter or a case-insensitive substring match on `Description` or `Category`, combined with the calendar selection. `Task` initialises both strings to "", so a default task does not break the match. The day-content event now triggers a refresh so the list follows the calendar.

Tests should check that an added task gets the next sequence and is persisted. They should check that deleting removes the task and persists. Filtering should match description or category regardless of case, and an empty filter should show everything in the selection. After a reorder, the list should come out in the new sequence order.